The panel that shows the logged-in user and the open modules subscribes to events on the long-lived WitSession and Desktop singletons and never unsubscribes. Those singletons therefore keep every disposed panel alive, and it keeps reacting to login, logout and module changes. The view combo box's owner-draw routine also leaks a brush on every item it paints. Disposed panels should be released, and painting should not leak GDI objects.

Today the constructor hooks SessionLogined and SessionLogouted on WitSession.Instance. Its comment says these subscriptions go to long-lived singletons and are never removed in Dispose. Dispose(bool) only disposes components, so the singletons' invocation lists still reference the panel after disposal. That is a leak. It is also a hazard, because OnSessionLogined or the module handlers can run against a disposed control. I'll unsubscribe all five handlers inside the disposing branch: SessionLogined, SessionLogouted, AddModuleEvent, ActiveModuleEvent and CloseModuleEvent. Removing with a fresh delegate of the same method and target works because delegate equality compares method and target. I still need to confirm that all three Desktop subscriptions really exist in the constructor, and I'll update its comment.

In the viewCmb draw-item handler, a new SolidBrush is created on every paint and never disposed. I'll dispose it right after DrawString. I need to check whether the branch I can't see also creates a brush. If it hands back a shared system brush instead, disposing it would be wrong. A test should create and dispose the panel, raise the session and desktop events, and check that the handlers don't run and the panel can be collected.